Hiding or showing an object that might not exist crashes today: calling setVisible on a null GameObject throws instead of doing nothing. Cleanup code such as ChordNode.clearUI calls it on flags that may not have been created, so it should quietly skip missing objects. The optional flags on setSprite and clone should also share one consistent name while keeping their current behaviour.

Right now setVisible calls gameObj.SetActive(visible) directly. Because it is an extension method, calling it through a null reference still enters the method, and then SetActive on null throws a NullReferenceException. That hurts cleanup paths. clearUI, for example, null-checks chordBorderObj but calls matchFlag.setVisible(false) and wrongFlag.setVisible(false) with no guard. I could add null checks at every call site, but that spreads the same guard everywhere. Putting one null check inside setVisible, and doing nothing when the object is missing, fixes every caller at once. isVisible I leave unchanged for now. A test should check that setVisible on null does not throw and that on a live object it still toggles activeSelf.

Separately, I am renaming the optional bool on setSprite (setNativeSize) and on clone (clear) to the same name, isClone. The logic does not change: setSprite still calls SetNativeSize when the sprite is non-null and the flag is true, and clone still resets the transform when the flag is set. For setSprite the new name says less about what the flag does, so a doc comment may help. Positional callers keep working, but any caller that passes setNativeSize: or clear: by name will break, so I need to search for those. The other files now call setOpacity and removeChildrenByTag, so I still need to check that those names are available in this extension class.